Filtering message database files by validation status only runs the integrity check when the status is typed in exactly the expected casing. A request for "healthy" or "validationfailed" in other casing skips it and returns wrong results. The status filter should ignore case.

Right now `requiresDeepValidation` uses a constant pattern, `normalizedStatus is Healthy or ValidationFailed`. That is an exact, case-sensitive match. The result comes from `Normalize(input.ValidationStatus)`, which probably just trims or nulls out blanks rather than fixing casing, so "healthy" from a caller fails the test. Every file then skips the integrity check. As the comment says, those two statuses never come from metadata alone, so the filter probably matches nothing or returns stale data. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` against both constants. A constant pattern can't take a comparer. I'm leaving `Normalize` alone rather than making it change case, because other callers may depend on its output.

`string.Equals` returns false for a null `normalizedStatus`, so an empty filter still stays cheap. I still need to check that the later per-file status comparison is also case-insensitive. If it isn't, deep validation would run and the results would still be dropped. A test should show that mixed-case "Healthy" and "ValidationFailed" values trigger validation and return the matching files, and that other statuses and no filter do not open files.